Starting device logging again after it has been stopped does nothing, because the old consumer thread is still present. A stop-then-start cycle should resume logging into a fresh log stream, and a start while logging is already active should stay a no-op.

Right now the start path only creates and starts a consumer thread when deviceLog.consumer is null. After a stop, the consumer either is still draining or has finished and closed its stream, but the field still holds that dead thread. So a later start skips thread creation and nothing gets logged. I could null the field in the stop path instead, but then a start could race a still-draining consumer onto a stream that is about to be closed. Handling it in start avoids that. If the consumer is alive and running is set, it is a duplicate start, so I return. If it is alive but stopping, I Join it so it can finish and close its stream.

Once the consumer has run at all (its ThreadState no longer has Unstarted), I refresh deviceLog.time from the clock, open a new stream with createDeviceLogStream, set running back to true, and clear consumer. The existing null-check then builds a new thread. I leave an unstarted consumer alone, since that case presumably still gets started further down; that needs a look. Tests should cover three cases. Start after a completed stop should produce a second stream with a new timestamp. A double start should create no extra thread. Start during a draining stop should wait for the old stream to close before opening the new one.